The hashes tree for a case is always empty. When children are read, the reader only clears the list and never adds a node for the databases the case has attached. Users need to see each attached hash database under the root with the right kind of node: Wetstone sets, other tables, and databases that fail to open. A denied database should still appear, but closed.

Right now the reader in HashesRootNode clears node.Nodes and stops, so nothing attached to the case ever shows up. I'll loop over ParentNode.Provider.GetAttachedHashes() and take each database's type from the file itself, opening it through MainModel.DataProviderManager and reading GetHashProperties().databaseType. The type stored in the file is more reliable than a guess from the file name. If opening or reading throws, I trace the message under strCategoryHashes, add a WrongDatabase node and go on to the next entry, so one bad file doesn't empty the whole tree. A denied database must not be opened. It defaults to DatabaseType.User and gets a TablesRootNode that stays closed. Wetstone maps to WetstoneRootNode, and everything else maps to TablesRootNode with the type passed in.

The leftover DETACHED enum value doesn't fit any longer, so I'm dropping it. The detach menu now checks for User instead. The node constructors cut the name at the last backslash, but this system's paths use '/', so they need to split on either character. Tests should cover: a Wetstone database, a NIST one, a denied one (never opened, shows as a User node), a file that won't open (gives WrongDatabase), and a path with forward slashes.